When a configuration value's .ini file under .\conf changes while the process is running, the property lookup keeps returning the first value it found. Lookups should re-read the file each time, with a system property still taking precedence, so configuration edits take effect without a restart.

The lookup first asks ProtectedSystemProperties for sPropertyName and returns that if it is non-null; a SecurityException is swallowed and falls through. After that, if m_sPropertyFound is non-null, it returns that cached value and never opens .\conf\<name>.ini again. Once a value has been read from the file, later edits to the file are ignored for the life of the object. Because the cache sits below the system-property check, an override still wins, so only file-sourced values go stale. I remove the early return on m_sPropertyFound so every call reads the file, and I update the comment to say the system property wins over the file only.

Whatever assigns m_sPropertyFound still needs a look, and that field may now be unused. A test should check that changing the .ini file between two lookups returns the new first line, and that a set system property still overrides the file.